Several test classes each carry their own private copy of the same two helpers: one that runs a parameterised SQL statement and returns its single value, and one that reads a private field off a form by reflection. The copies have drifted. Some sign in first and some do not, some convert the result to an int and some do not, and one quietly appends its own RETURNING clause. The screen tests should use one shared version of each helper, so that every test class behaves the same way and a fix to a helper only has to be made once.

The screen tests define a private Field<T> that reads an instance field through reflection with the class's ANY binding flags. They also define a private Scalar that calls Database.SignIn, opens a SqlConnection on Helper.GetDatabaseConnectionString, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar converted to an int. The tests use Scalar for two kinds of statement: INSERT … RETURNING id to seed agencies, contractors, payments and contracts, and SELECT count(*) to check what a command produced.

The same pair of helpers is repeated, with small differences, in the verify, batch approval, accounts link and other test classes. The verify tests' Scalar skips SignIn and returns an object. The batch approval copy is called Query. The accounts link tests already split the work into Scalar(database, sql, values) and an int-returning Insert on top of it. Another class's Insert adds " RETURNING id" to the SQL itself. That drift is the real problem: whether a test signs in before touching the database depends on which file it lives in.

The accounts link split is the best starting point, because it is the only copy that takes the database name. So I am moving Scalar(database, sql, values), Insert(sql, values) and Field<T> onto the shared Database test class and pulling them into each test file with a static using. I am not keeping a local wrapper in every file. For ScreenTests, every former Scalar call becomes Insert, because Insert already returns the int these tests compare against. The name reads oddly on the two SELECT count(*) assertions, but the behaviour is the same: it returns the first column converted to an int. I would rather live with that than add a third helper just for counts. The private Field<T> and Scalar go away, and so does the System.Data.SqlClient using, since nothing in this file opens a connection directly any more.

There are two things I still need to confirm on the shared helper. The old ScreenTests Scalar signed in before connecting. The shared Scalar must keep that, or the seeding in DocusignWithoutTheUsersLoginSendsNothing and the payments test could run before a session exists. The old copy connected through Helper.GetDatabaseConnectionString(), while the accounts link version uses Setting.Application.GetDatabaseConnectionString("Cello"). I need to check that these resolve to the same connection, or the count assertions could read a different database than the forms write to. Any remaining uses of ANY in the file stay as they are, since the constant is still needed for Click and the RaiseClick reflection.

Other classes need matching edits. The verify tests' calls gain the "Cello" argument. The batch approval Query calls become Insert. The helper in the earlier tests that appended RETURNING id probably needs its callers to spell the clause out now. The class whose local insert helper also logs the user in can keep that step and simply delegate the query to Database.Insert. Each file drops its SqlClient using, unless something else in it still needs one.

No behaviour under test changes, so the existing tests are the check. GlobalPayRatesCommandAddsTwoPayrollPayRates and the scheme template test must still count exactly 2 rows for their prefix. The agency count test must still see exactly one more agency after a single insert. The payslip and Docusign tests must still get real ids back from their RETURNING inserts. If any of these fail only after the move, the likely cause is a difference in sign-in or connection string in the shared helper.